Several Chinese-catalogue lyric providers (NetEase, QQ Music, Kugou) need to plug into the shared HTTP source base, and today it can't handle what they return. Some of their LRC uses a colon instead of a dot before the fractional seconds, so the line parser can't read those stamps. Some also send a separate translation LRC that should end up alongside the matching original lines. The request helper also validates the User-Agent strictly, so an agent string outside the standard grammar fails the request. The goal is usable, translated lyrics from these providers.

The base class's JsonAsync sets the agent with `request.Headers.UserAgent.ParseAdd`. That call validates the value against the product/comment grammar and throws a FormatException when a caller passes a string it doesn't accept. The check gives us nothing, and the header only has to reach the server as written. So I'll switch to `TryAddWithoutValidation("User-Agent", …)` and keep the same default string. The referer handling and the size-capped read stay as they are.

For timestamps, I'd rather normalise in the source layer than teach LyricParser a second, non-standard form. I'll add a shared protected helper that rewrites stamps shaped like `[mm:ss:xx]` into `[mm:ss.xx]` with a regex, then hands the text to `LyricParser.Parse`. The pattern allows 1–3 digits for minutes, exactly 2 for seconds and 1–3 for the fraction, and it requires the closing bracket. Ordinary `[mm:ss.xx]` stamps and metadata tags like `[ar:…]` don't match and pass through untouched. Kugou, QQ and NetEase can all call it. LRCLIB keeps using the parser directly.

Translations come as a second LRC file. A second helper will parse that file the same way and drop blank lines. It then sets each original line's `Translation` to the first translation whose start is within 0.05 s of the line's start. Lines with no partner are left alone, and a null or whitespace translation returns the document unchanged, which matters because many songs have none. Matching on time, not index, is safer here because the two files can differ in line count or carry header lines. NetEase, which may come in as word-timed YRC, still gets translations by line start.

Tests should pin down several things. A colon-form stamp should parse to the same start as its dot form. A translation 50 ms off should attach, and one clearly beyond the window should not. Empty translation lines should be skipped. An unusual agent string should no longer throw.